Clinics can record a diet history for a patient's medical operation, with height, weight, target weight and the diet itself, and add dated follow-ups of weight and waist. They can also place injection marks on named body zones. Today the server cannot translate between the stored records and the shapes the doctor and clinic screens send and receive for these features, so they cannot be loaded or saved. Both features need to work end to end. A save coming from the client must never move a diet history to a different medical operation.

The AutoMapper profile in ClinicServer.Middlewares already maps MedicalOperationType and MedicalOperation to and from their view models. It has nothing for the diet history entities or the injection map entities. The MP_DietHistoryService is built on BaseMedicalFollowupService, and the injection map helper calls mapper.Map on lists of BodyZone and PatientInjectionMark. Both would fail at runtime because no maps are configured. So I am adding the maps to this profile alongside the existing MedicalOperation ones, with the usings for the InjectionMap and DietSection namespaces.

For MP_DietHistory I am not using ReverseMap. The view model carries MedicalOperationId, and probably something on MedicalOperationPageModel besides that. An inbound map must not let the client overwrite the MedicalOperation navigation or the MedicalOperationId foreign key. I am ignoring both on the view-model-to-entity direction and leaving the service to set the owning operation. The outbound map stays plain. Followups are simple value rows, so ReverseMap is fine there. BodyZone is lookup data that only ever goes out, so it gets one direction only. PatientInjectionMark gets ReverseMap, because the helper maps incoming marks to entities and then sets MedicalOperationId itself.

A test should cover three things. Mapping an MP_DietHistoryViewModel onto an existing entity must leave MedicalOperationId untouched. A mark must round-trip with its X, Y, Units and Product values intact. Calling AssertConfigurationIsValid on the profile would catch any unmapped members. The SaveDietHistoryBodyZonesModel and DietHistoryBodyZone paths still need a look to see whether they need maps of their own.